Files saved in the legacy formats (schematic, PCB, panel, settings, project and the PCB snap-image files) fail the MessagePack check, which only suits the newer data schemas. The check's exemption list should cover the legacy formats so those files load and save.

Right now the exemption array, valid_schema_types, lists ProjectData, LibraryData, SchemaData, ViewInfoData, PropData, DocumantationData and ViewInfoDataForTileLabImageData. By the comment beside it, schemas in that list skip the MessagePack check and every other schema type gets it. So legacy-format parts fall outside the list and get checked as MessagePack. The new SchemaPcbImageFileDto reports LegacySchemaPcbSnapImageFile with the LegacyIdentifierFile strategy, so it would hit the check too, and it is probably not MessagePack at all.

I'll swap the list's contents for the seven LegacySchema* types rather than add a second list or special-case inside the check, which keeps one place that decides the exemption. The throw above the list stays as it is. The former entries lose the exemption and become subject to the check, which I still need to confirm is correct for each of them. LegacySchemaSchematciFiles is spelled oddly, but I keep the enum name as declared. A test should show that a legacy snap-image part passes unchecked and that a schema type outside the list is still checked.